The 4.0.1 verification checks are hard to read and maintain. The nested check class and its database helper have opaque names that don't match the 4.0 checks, and rejection checks go through lazily cached delegate fields with equally unclear names. I want these named plainly and consistently with the 4.0 checks, with no change in what any check verifies, so that future failures are easier to trace.

The nested partial class zi holds the 4.0.1 checks. The gll and glm checks open their store through gkv with a name such as "free-sale" or "quick-price". The permission check passes Rejects a field like gkt ??= new Action(SaveUnauthorizedTrade), which builds a delegate once and caches it. Nothing needs that cache: Rejects takes an Action, so the method groups SaveUnauthorizedTrade and ChangeLogo convert directly, and the gkt and gku fields can go. I'm renaming zi to Checks401 and gkv to Create. That mirrors the 4.0 side, which becomes Checks40 with Create and has its p40 and t40 helpers renamed to BaseProduct and BaseFile.

Because the class is partial, the declarations of gkv, gkt and gku probably live in other parts of it, and those need updating too. So do the call sites in V401Checks that construct the class and reference its methods. The method names gll and glm stay for now. The store names and the "4.0.1 kontrolü başarısız" message stay exactly as they are, so on-disk fixtures and failure text don't shift. To test it, the whole verification suite should compile and every 4.0.1 check should still pass. The viewer login should still have both actions rejected through InvalidOperationException or UnauthorizedAccessException, with the trade still present afterwards.